On level 5 the periodic shuffle can drop a piece right next to another piece with the same name, which makes the pair trivial to find. A moved piece should always land at least 700 units from every same-named partner, and a test should hold this.

In the HOGenerator shuffle coroutine, the loop over sceneGamingObjects re-rolls imageXb and imageYb for every sprite. It then sets piece.spriteEndPos and runs a MoveTo inside that loop. Its distance guard compares the candidate point with the piece's own spriteEndPos, not with the partner's position. So the 700 check never protects against landing beside a same-named partner, and the final move uses whatever was rolled for the last sprite. I pick the coordinates once per piece. I check them against each partner's transform.position, re-rolling while the distance is under 700. Then I apply spriteEndPos and the move once, after the loop.

The existing level 5 test only waits three seconds and checks that positions changed, so it cannot catch this. I step one second at a time and snapshot spriteEndPos before each wait. Any piece whose end position differs afterwards was moved, and its new end must be at least 700 from every same-named partner's current position. I keep the final check that positions changed overall.